The parameter that picks a sequence texture is named `description` in `SharkSequence.InitWithId`, `StaticSequence.InitWithId` and `SequenceCreator.GetSequenceDesc`. It is really an index into `SequenceDescription`, so the name misleads readers. It should say what it is, with behaviour left unchanged.

`InitWithId` in `SharkSequence` finds the `ObstaclesContainer`, gets its `SequenceCreator`, and passes its int argument to `GetSequenceDesc`. That method returns `SequenceDescription[description]`, so the int is an index into an array of textures, not a description. The comment in `GetSequenceDesc` already says it throws when the index is outside `SequenceDescription`. Callers pass values up to (level + 1) * 4 + 3. A parameter called `description` next to a `Texture2D` called `sequenceDesc` makes it easy to mix up the index with the texture it selects.

I'll rename the parameter to `sequenceIndex` in `SharkSequence.InitWithId`, in `StaticSequence.InitWithId` (same signature, and a body that differs only in the name it sets and its comment), and in `SequenceCreator.GetSequenceDesc`, so all three read the same way. This is a pure rename. C# callers pass the argument by position unless they use named arguments, and any callers that write `description:` still need a look. I'm keeping `InitWithId` as it is so callers and the virtual signatures stay the same. No test is needed beyond confirming the build still compiles and sequences still spawn as before.